The free-pack display logic in GameManager uses local variable names that describe specific artwork rather than the scene objects they hold. The two objects are looked up as "FreePackImage1" and "FreePackImage2", but the locals are called things like fpHalfLeface and fpSleeveManUp, and their colour copies halfLeaceColor and sleeveManUpColor. These names are misspelled, tied to old art, and do not say what the objects are. That makes the tinting code hard to follow and easy to get wrong when the art changes. The wanted result is names that match the scene objects, with no change in behaviour.

Right now the method looks up "FreePackImage1" and "FreePackImage2" with GameObject.Find and stores them in fpHalfLeface and fpSleeveManUp. It then reads each SpriteRenderer colour into halfLeaceColor and sleeveManUpColor. As the comment says, freePackTimer1 decides whether the pack is available. When it is, the state becomes PackAvailable and the first image is set to white. The second image is white if freePackTimer2 < date_now and 0.5 grey otherwise. In the other branch the state becomes WaitForNextPack and both images are set to 0.5 grey. None of that logic is wrong. The trouble is that the names describe particular pictures, one is misspelled, and they do not match the object names being found, so a reader has to map one to the other in their head.

I will rename the locals after what they hold: freePackImage1 and freePackImage2, plus freePackImage1Color and freePackImage2Color for the colour copies. I will keep this a pure rename inside the method. I could rename the scene objects, pull the lookups out into serialized fields, or cache the SpriteRenderer. Each of those touches the scene or changes how the lookup works, which is more than a naming fix needs. The two colour locals probably go unused later in the method. I still need to check that before deciding whether to drop them, and I will leave them in for now so nothing else shifts.

Every use in the available and waiting branches has to be updated. Nothing outside the method should refer to these locals, since they are method-scoped. A compile is the main check. Beyond that, a test or a manual run should confirm the tints: both images white when freePackTimer1 and freePackTimer2 have passed, image2 grey while only freePackTimer2 is pending, and both grey in WaitForNextPack.